On Form 39R the preparer can list states where income tax was paid and tick or untick each one, but the Form 40 result ignores that list. The credit for tax paid to other states never reaches the refund or amount owed. Ticked states should count and unticked ones should not. Each included state's credit should be limited to the smaller of the tax actually paid there and the Idaho tax on that state's share of the income, so the bottom line is correct.

Right now the Form 40 calculation works out the tax as the taxable amount times TaxRate, after AGI less the deduction. It then caps credits at that tax, using whatever sits in id_40's id_otherstateincometax column. Nothing fills that column from the id_cr rows that Form 39R maintains, so a state added there and left ticked (id_oth_st_del_ind "0") has no effect. My plan is a small helper that reads the included id_cr rows and sums, for each one, the smaller of id_cr_oth_st_tax and dblTax times that state's income over dblAGI. The ratio is capped at 1, and I return zero when AGI is not positive, so a zero or negative AGI cannot cause a division problem. The helper runs right after dblTax is known and writes the result into id_otherstateincometax before the existing credit line reads it. I write it into the stored column rather than only adding it locally because the form's field and anything reading id_40 then show the same figure the total uses. The existing Math.Min against dblTax still stops the combined credits from going above the tax.

The caveat is that this overwrites any hand-entered value in that column on every recalculation. That seems right if the column is meant to be derived, but it needs a look. The existing 39R test should go further: untick, tick again, and check that the stored flag is "1" and then "0". It should also pin the sample's refund, with CA's 10,000 of 76,500 giving a 370 credit against a 2,830 tax.